In the GIS GMP charges register, "Переотправить начисление" (resend charge) asks the user to confirm before sending an already-sent charge again. Nothing checks that this confirmation is respected. A "No" answer must leave the charge unsent, and only "Yes" may send it again. A duplicate send to GIS GMP is a real problem, so this behaviour needs a regression test.

The existing tests in this class use `StoreCharge` to seed a charge. They drive the register through `OnRegister` and pull commands from `viewModel.Bars` by their caption with `Command`. Sends land in `GISGMPSentCharge`, which I can count with `_gisGmp.Scalar`. The test double also has an `Answer` property that controls what the message-box prompt returns, so the dialog can be scripted without any UI. What the resend path does when the user declines is not covered by a test.

The test will seed a charge with a fresh bill ID and select it in `DataCollection`, then send it once with "Отправить начисление". Next it resends with `Answer` set to No and records the count inside the callback. Then it resends with Yes. The expected result is exactly one row after No and two after Yes, which confirms both that the prompt blocks and that it allows the send.

I reset `Answer` to OK at the end so later tests don't inherit Yes. This assumes OK is the double's default; that still needs a look. I capture the intermediate count in a local because asserting inside the callback could be swallowed or run at an awkward time.